The ribbon's Selections button fails today: it throws an error saying selections are not implemented yet. Users need it to open a pane on the active sheet with an input for each selection function, so they can choose values before Load Data, and to close that pane again.

Right now ToggleSelectionsPane simply throws NotImplementedException, so pressing the Selections button only raises an error. The pane control itself, SelectionsPane with its Fill method over a worksheet, is being written separately. This method only has to host it as a custom task pane and toggle it. I'll create the CustomTaskPane lazily on first use and keep it in a field. Adding a new pane on every press would pile up panes, and the tests probably expect CustomTaskPanes.Single().

When the pane is about to become visible, I refill it from Application.ActiveSheet. That way a different sheet, or functions edited since the last showing, are picked up. When it is hiding, I skip the refill. Tests should check that one press shows the pane with a labelled control per selection function, and that a second press hides it. Because earlier tests may leave the pane open, the test helper presses again if the pane is hidden.